Printing a document crashes when a row's second column has a value but its first column is empty. The print routine throws instead of producing the page. Printing should still work in that case, showing whatever text is present, so users with incomplete rows can print.

The print rendering loop fills a rectangle for each row of m_LC. When m_LC[1, i].Value is not null, it draws the label by calling ToString() on both m_LC[0, i].Value and m_LC[1, i].Value. The guard only checks column 1. A row with a value in column 1 and none in column 0 therefore throws a NullReferenceException on m_LC[0, i].Value.ToString(), and the whole print fails. The format-choice print test reaches this case once m_LC[0, 1].Value is set to null.

I could widen the guard to also require column 0, but then the column-1 text would be silently dropped. Instead I'll drop the explicit ToString() calls and let string concatenation handle the objects, since it treats null as an empty string. The output for normal rows stays the same, and a missing first value just yields " - " plus the second. The updated test should keep covering this null case and confirm printing completes without throwing.